The isInputOrMonitor flag never survives a save and reload. When an item has no ioType, the flag is the only thing recording whether it is an input/monitor, so that setting is lost. It should round-trip through XML, and resetting an item should return a clean default state.

Right now isInputOrMonitor has only a setter. The doc comment assumes that makes it "read in from XML". As far as I know, XmlSerializer handles only properties it can both get and set, so a write-only property is probably skipped in both directions. I'll expose a getter returning _isInputOrMonitor, which lets the serializer write it out. I'll also update the comment, since the flag only matters when _ioType is empty. I still need to check whether something in the file, such as a ShouldSerialize method, limits output to that case.

The reset method sets _isInputOrMonitor = true and then assigns ioType = String.Empty through the public setter. That setter probably has side effects, possibly on _isInputOrMonitor itself, which could undo the default just set. Its neighbour _tagType is already reset by assigning the field directly, so I'll do the same and set _ioType = null. Null and empty are not the same, so every "ioType is empty" check must treat null as empty; I need to look at those checks. A test should round-trip an item with empty ioType and isInputOrMonitor false, and check that reset leaves the flag true.